When the bag screen is opened from the guild map and there is no saved outfit to restore, the fitting preview resets the character to default clothing. It should instead show the clothes the role is actually wearing, as a stage entry still does with defaults.

ProcessDressUp currently dresses the fitting model whenever ShowRestore() is false and curJumpType is anything other than Default. It always starts CurFitting.DressDefaultCloths(Inited), so every non-default entry point, the guild map (SociatyMap2Bag) included, gets default clothing. For the guild map that is wrong: the player expects to see their current outfit. Inited must still run as the completion callback so the loading screen hides, and the restore path has to stay untouched.

The narrowest fix is to branch on curJumpType inside the existing condition: SociatyMap2Bag starts DressOrigialCloths(Inited), and every other non-default type keeps DressDefaultCloths. I keep the outer condition as it is, so Default entries and restored outfits behave as before. I still need to confirm that DressOrigialCloths exists on the fitting type, takes the same callback, and calls it on finish. Otherwise the loading screen would hang. A test should check three cases: the guild-map entry shows the worn clothes and hides the loading screen, a stage entry still shows defaults, and a restored outfit is not overridden.